The graph classes that read their axes from the page each cast Page.SingleItem to SplineSetsWithAxes before looking up YAxes and XAxes by key. These casts are repeated noise and only fail at run time if the item is the wrong type. The page item should expose its axes directly, so graph code can read them without casting.

Right now every GetYAxisFromPage and GetXAxisFromPage override, in this graph class and in the sibling graphs in this namespace, does ((SplineSetsWithAxes)Page.SingleItem) and then indexes YAxes or XAxes with a key such as Graphs.KAxisKey, Graphs.AeAxisKey or Graphs.CoolingAreaSurface. The cause is probably that the Page property, or the base graph class, gives SingleItem a looser type than the graphs need. A wrong item type then only shows up as an InvalidCastException at run time.

Instead of moving the cast into a shared helper, I'll make the page's single item typed as SplineSetsWithAxes, perhaps through a generic parameter on the page or on GraphBase. Then the overrides read Page.SingleItem.YAxes[...] directly. That change to the base or page type happens in files not touched here, and every other caller of SingleItem still needs a look. The key lookups stay as they are, so a missing key still throws as before. The fix is mostly checked by compiling. A test should confirm that each graph still resolves the same axis objects for its keys.